The profile panel in the desktop client never shows the member's picture, even though the server gives each member an avatar address. The header should show that picture when the panel opens. It should also keep a copy in the application data, so the last picture still appears when the fetch fails, for example when offline. A failed fetch must not break the panel. It should be logged and the panel should fall back to the kept copy. This matters because the Account panel's header is meant to identify who is signed in at a glance.

Today the profile view model's constructor calls Load, which fills the name, weight, FTP and wheel size from IMemberService.CurrentMember, and then sets AllowLogout. Nothing fetches or exposes an avatar, so the header's image stays empty. The picture's address comes from the server's current-member call (Api.Members.GetCurrentAsync, its AvatarUrl), not from the cached CurrentMember. I add a separate loading step called right after Load so the form fields stay independent of the network.

The load does its work inside an Observable.FromAsync. It asks the members API for the current member, gets the bytes through IHttpGetClient, and writes them through IFileStore to a FileId under the ApplicationData container in an "Avatars" folder, named by member id plus ".png". I set Avatar to that FileId rather than holding the bytes. On success and on error the result is the same, and the view reads whatever file is kept. On error I log the message through Logger and still point at the file, so an earlier copy shows if one exists. If none exists, the view probably has to cope with a missing file, and that still needs a look on the view side. I observe on RxApp.MainThreadScheduler because Avatar drives the view. I wrap the subscription in Register so it ends with the view model. If CurrentMember is null I return early, since there is no id to name the file.

The Avatar property and the Mac header image binding have to exist alongside this. A test should open the profile panel for a signed-in member with no kept file. It should then wait for the header image to appear and check that the file was written under Avatars/<id>.png.